When a merge adds items and one of them gets renamed because its workspace path is already in use, the item's difference path still shows the old name. The difference path should carry the same adjusted file name as the workspace path, so the reported result matches what is actually written.

For added items, the code calls TryFixUsedPath to pick a different workspace path when the current one is already taken. It then records that path with mGroupPathInUseChecker so later additions in the batch avoid it. The new path is assigned straight back to wkPath, but differencePath is never changed. If a rename happens, the two paths disagree, and anything that later reads differencePath points to the original, colliding name.

I will keep the fixed path in a separate variable so I can compare it with the original. Only when they differ do I rewrite differencePath. I cut off the trailing original file name, taken with Path.GetFileName, and append the new file name. This assumes TryFixUsedPath changes only the last segment of the path. That is probably true, but it needs a check; if it ever changed a directory, this suffix swap would be wrong. It also assumes differencePath ends with the same file name as wkPath. When no rename happens, differencePath stays as it was. A test should add two items whose paths collide and check that the second item's differencePath ends with the fixed name.